The main window can crash while it is starting up. If a message box opens during construction, the GUI refresh timer already ticks and its handler touches a service that does not exist yet. The device test display also fails when no devices are found. Startup should cope with both cases without an exception.

The constructor enables TimerGuiRefresh, with a 100 ms interval, before the services further down are created. The comment says ticks arrive only after the constructor returns, but that is wrong. A message box runs its own message loop, so if one opens during construction, TimerGuiRefresh_Tick runs early. The handler then assigns RmgClass.Devices while RmgClass is still null. Separately, the test block at the end of the method near line 546 calls Devices[0].DisplayDeviceDataTree without checking that any device exists, so an empty device list throws.

I could move the timer start below the service creation. But it is simpler and more robust to make the handler tolerate early ticks: skip the RmgClass assignment while RmgClass is null, and only display the first device when Devices.Count is greater than 0. The comment must be rewritten to describe the real timing, so nobody relies on the old claim. Other things the handler calls before that point, such as UpdateIxvaTixSources, still need a look for the same kind of dependency. A test should force a message box before RmgClass is created and check that no exception occurs, and it should also run the refresh with an empty device list.